The OptionDialog files pull in many namespaces they no longer use. Several of these probably also declare types named UpdateOption or ResultCode, so those names can bind ambiguously or to the wrong type. The files should compile cleanly and always resolve these names to the DSS.DeviceOperation types.

This file imports LogAgent, DeviceException, DSS.OptionManager, DSS.AppCore, DSS.Common, the DssFormat.File namespaces, DSS.GUIControlLib.Common, CSSUpdate and Interfaces next to DSS.DeviceOperation. It probably uses none of them now. UpdateOption is used here and means the DeviceOperation one, but with that many namespaces open, another namespace that declares the same name makes the reference ambiguous or fragile. My plan is to delete the stale usings and add a namespace-scoped alias, UpdateOption = DSS.DeviceOperation.UpdateOption, inside DSS.GUIControlLib.OptionDialog. An alias inside the namespace takes precedence over the file-level usings, so the binding stays fixed even if a later import brings the name back. Fully qualifying every use would touch far more lines.

The sibling OptionDialog files need the same cleanup, with a ResultCode alias where they use it. I must confirm that nothing else relied on a deleted import. The test is a clean build with no ambiguity errors, and UpdateOption and ResultCode resolving to DSS.DeviceOperation.